Callers of ManagedInternalError on the Errore class have to pass a page name, a function name and an error code even when they have none of them, for example when they only want to show a message text. All three should be optional, so such callers can leave them out and older call sites still compile.

Today ManagedInternalError requires PageName, Funzione and ErroreInt, and only MsgErr, LabelValidate and TraceLog are optional. The body starts a message string with the translated "Attenzione !!". It then converts ErroreInt to ErrInt to look up the error text, and a code with no entry gets an empty lookup. Code that only has a message, or only a label to report into, has to invent dummy values. Nearby changes are going the same way, such as the optional DefaultValue on TrattaCampi and the alias enum members, so call sites can stay loose.

I am making the three leading parameters optional, with defaults of "", "" and 0, rather than adding an overload. An overload that differs only by optional parameters would be ambiguous in VB, and optional defaults keep every existing positional call working unchanged. The edge case is ErroreInt = 0. It should land on the path for a code with no entry and give an empty lookup, not throw, though I still need to check what code 0 maps to. A test should call the method with only MsgErr and check that the message is built and no exception escapes.